`IsNormalVedio` currently returns true when a path carries the SBS or PMO marker, so it overlaps with the 3D and PMO checks. It should return true only for plain videos with neither marker, so each video gets exactly one classification.

Right now `IsNormalVedio` returns true as soon as `VedioPath` contains `FLAG_SBS` or `FLAG_PMO`, and false otherwise. Its own comment admits that this overlaps with the checks below it, so a PMO path counts as both PMO and normal. The condition itself is fine; the two branches are simply swapped. I'll flip the return values and reword the comment to "neither marker is present." I'm not rewriting it as the negation of `Is3DVedio` and `IsPMOVedio`. Those checks may apply rules beyond a bare substring match, and keeping the same two `IndexOf` tests keeps the meaning tied to the two flags.

One edge case matters. `IndexOf` is case-sensitive. The existing tests already expect "sbs_pmo_x" to be neither 3D nor PMO, so it should now come out as normal. The test should pin this in both directions: "PMO_x" is no longer normal, and lowercase "sbs_pmo_x" is normal. Any callers that relied on the old inverted result probably need a look.